The race timer display code carries redundant casts and extra parentheses around the time value. They make the code harder to read and suggest the value's type is in doubt. Tidy it, along with similar noise elsewhere, without changing what the player sees.

The HUD splits the elapsed time into whole seconds and zero-padded milliseconds. Today it wraps `tempTime` in parentheses before reading `TotalSeconds`, and it casts `tempTime` to `TimeSpan` before reading `Milliseconds`. Since `tempTime` is already used as a `TimeSpan`, both are noise. I want to drop them. Member access binds tighter than a cast, so `(int)tempTime.TotalSeconds` still truncates `TotalSeconds` itself, and the result is identical. Removing the `TimeSpan` cast is a pure type no-op. The `"000"` padding and the culture's decimal separator drawn between the parts stay the same.

This is part of a wider cleanup of similar leftovers: trailing `return;` in void methods, `1 *` multipliers, and double float casts in aspect ratios. None of it should change behaviour. A test should pin the formatting: 65.042 s gives "65" and "042", and a sub-second time gives "0" with padded milliseconds.